When a Facebook access token is already cached, asking for publish permissions never shows the publish login dialog. The cached read token short-circuits straight to the login callback without publish rights. Separately, looking up a score with a null user id throws instead of returning no score. Both need fixing.

Right now the login path checks `accessToken != null` on its own and treats that as "already logged in". So any cached token skips the dialog and jumps to LoginCallback with result left null. That holds even when the caller passes `publish` and the token only carries read permissions. As a result, a publish request never prompts for the extra rights. The cached-token shortcut should only apply to read logins. For publish, we fall through to the existing `FB.IsLoggedIn && HasPublishPermissions()` check, and failing that we show the dialog. I'll qualify the token check with `!publish` rather than dropping it, because the read-side re-initialization shortcut is still wanted. The comment needs updating to say it covers the read dialog only.

In GetScoreByUserId, `users.TryGetValue` throws on a null key, since Dictionary rejects null. I'll initialise `user` to null and only do the lookup when `userid` is non-null, so the existing not-found branch handles it. Tests should cover three cases: a publish login with a cached read-only token reaches the dialog, a read login with a cached token still short-circuits, and a null id returns the fallback score rather than throwing.